The staff activity report attachment type model, and the other attachment type models like it, are missing the standard column properties that DTO readers and search code already reference. So the callers do not compile or cannot map the data. Each model needs to expose those columns.

The class in this file builds its search SQL through SysDataSP, the session values and `id`. It has no properties for the row columns that its callers touch: EntryID, the audit fields CreatedBy/CreatedOn/UpdatedBy/UpdatedOn, IsDeleted, IsRequired, SysRowVersion and the type name, here StaffActivityReportAttachmentTypeName. The DTO readers and searches expect them, so they fail against this type. The sibling attachment type models (spare part category, vessel, visitor, NFC card and others) have the same gap. I declare the same block of auto-properties in each, and only the per-entity name column changes.

I keep the types plain and match what callers probably expect. The audit ids and dates are nullable because rows may never have been updated. EntryID is a non-nullable int, SysRowVersion is a long, and the flags are bool. I need to check each file's usings: where `System` is not imported, DateTime has to be qualified. A test should read a row through the DTO reader and check that every column, including null audit values, lands in the right property.